The time-window and weekday conditions spell out seconds-per-hour and seconds-per-day as raw arithmetic such as 3600 and 24 * 60 * 60, each written a little differently. This makes the timing code harder to read and easy to get wrong. Each unit should be defined once and referred to by name.

In this condition class, the two methods that compute timing both turn `date` into seconds since midnight using `date.Hour * 3600`. Compare `start` and `finish`, which come from `_startInMinutes` and `_finishInMinutes`. In the wrap-around case, where we are already past today's finish, the next activation is `start - time + 24 * 60 * 60`. The weekday condition does the same thing with `3600 * 24` and `24 * 3600`. These are three spellings of one value. I'll use the named constants `SECONDS_IN_AN_HOUR` and `SECONDS_IN_A_DAY` on `IxvotraTime` in both files. If that type doesn't define them yet, I need to add them.

Nothing should change in behaviour. The int results stay the same, so the sign and wrap logic is untouched. I'm leaving `Minute * 60` as it is for now. A test should fix the example in the comment: start 10:00 and now 20:00 gives 14 hours, i.e. 50400 seconds. It should also check that seconds left at 00:00:00 equals one full day.